Several local variables in this controls file have names that say nothing or mislead, and that makes the code harder to read and review. In the directory-permissions setup, the security descriptor is called getAccessControl, as if it were a method. In the device time check, the time read from the device is called timeToSet, as if it were the value we plan to write. In the device-removal handler, the cast SprintPro device is called nSbarForm. Each of these should be renamed so the name matches what it holds. Behaviour must not change, including the message text shown to the user.

This is a readability pass, part of a wider tidy-up of confusing local names across the controls project. In this file three locals stand out. Each one makes a reader stop and work out what it really holds, and I want the names to carry that information.

The first is in the block that creates Application.CommonAppDataPath and grants AuthenticatedUserSid Modify rights with container and object inheritance. The result of info.GetAccessControl() is stored in a variable named getAccessControl. That reads like a method call. When it is later passed to info.SetAccessControl, the line looks like it passes a method. I'll call it security, since it is the directory's security object that gets the rule added and is then written back. The catch for PlatformNotSupportedException stays as it is.

The second matters most. In the completion handler, result[1] is converted to a DateTime and stored as timeToSet. But the code treats that value as the device's current clock. It is compared against pcTime plus and minus 10 minutes, it feeds diff, described as PC time minus device time, and it is printed next to the "DeviceTime" label. The name suggests the value we are about to push to the device, which it is not. A reader could easily think the resync writes this value back. Renaming it deviceTime matches the comments and the message label. The comparisons stay strict: inTime is true only when deviceTime is below upper and above lower, so a clock exactly 10 minutes off still fails. The message string is built from the same pieces in the same order, so users see the same text.

The third is in the removal handler. When e.Device.Type is SprintPro, the device is cast to SprintProDevice and handed to Scanner.DisconnectDevice. The cast result is called nSbarForm. It is not a form, and the name is unclear. sprintPro says what it is. The null check on Scanner and the else branch calling ClosePort stay the same.

I considered alternatives. For the time variable I could use result[1] inline, but it is used four times, and a named local is clearer. For the cast I could write Scanner.DisconnectDevice((SprintProDevice)e.Device) directly and drop the local. Keeping a well-named local matches how the code is laid out now and keeps the change to a rename only. I am not changing types, scopes or logic anywhere.

Edge cases are only about scope. In each case the new name must not clash with another local in the same method. Every use must be updated, including the long message concatenation where timeToSet appears once more. A missed use would fail to compile, not behave differently, so the compiler catches it. Existing tests around the time window, if any, should pass unchanged. A useful test would fix the boundaries: a device 9 minutes behind is accepted, a device exactly 10 minutes behind is not, and the same holds when the device is ahead. That confirms the rename left the strict comparisons alone.